When the meter on screen is an upright bar rather than a horizontal one, the runtime loop misreads how full it is, so the held button can be released at the wrong moment. A vertical meter that has only just started filling should read as a small fill and keep the button held.

Today the loop's frame processing calls MeterDetector.Read with only the meter colour, the cc profile and the meter type. Nothing tells the detector which way the bar runs. My guess is that fill is then measured along the box's width. An upright bar that is 20 px thick but only 2 px tall near its start could then look nearly full, and the step would release Square. I plan to pass the configured meter position through to Read in Process. I prefer that to having the detector guess orientation from the box's aspect ratio, because a freshly started vertical bar is wider than it is tall, so a shape-based guess fails exactly when it matters. I still need to check how Read and the fill computation use the new argument, and what they assume when the position is unset.

The test should pin down the early upright case. Feed a box of width 20 and height 2 near the bottom of the region, with its fill computed for a "straight" meter, and Square must stay pressed. It should also confirm that the existing half-fill step still holds Square afterwards, so the upright case does not disturb the step that follows it.